The Camera raises its events on whatever background thread a part happens to use, such as device frames, timers, recorders or watching. Host windows handling them touch controls off the UI thread. Events should reach handlers on the thread that made the Camera, so the UI stays correct.

Camera is starting to capture the synchronization context of the thread that constructs it. Each event will be posted there, or raised at once when that context is Nothing. That is a problem for these recording tests. xunit gives the test thread its own synchronization context, so a Camera made in LocalCamera or in UserStartStopAndCancelRaiseTheirEventsAndWriteTheVideo would post its events to xunit's context. The tests expect events to arrive directly as the parts raise them. They wait on their logs in ways that probably assume this, so posted events might arrive late or in an unexpected way.

I could give every test a pumped message loop, but these tests are about recording, not threading. Clearing the context with SetSynchronizationContext(Nothing) just before the Camera is constructed keeps the old immediate behaviour. The call has to come before New Camera, because the context is read when the Camera is made. The watching and device helpers need the same treatment. Threading itself gets its own test that pumps a WindowsFormsSynchronizationContext.